An external PLC adapter in a step file has nothing to hold its settings. Connection details, timing, error-judging logic, read and write definitions and remarks are all missing, so they cannot be saved with the step file or loaded back. The adapter should carry all of them.

Right now AdapterPlc is an empty class in Common. Saving an adapter through StepXml, which writes every public property that can be read and written as an element named after it, produces an empty element, and nothing about the PLC survives. I'm giving it plain auto-properties. Most are strings that default to "": CommType, Ip, Port, DevAddr, ProtoType, CommTimeout, FrameCommInterval, RepeatReadNum, ErrJudgeLogic, TempFollow, Led, PlcWrite, Remark and Type. PlcRead is a nested AdapterPlcPlcRead holding two string lists. I keep the numeric-looking fields as strings rather than typing them, because that avoids parse failures when a file carries free text or empty values.

PlcRead has no initializer, so it defaults to null. ToElement writes a null object as an empty element, but I still need to check how the null-valued property itself is written and read back. Tests should round-trip a fully populated adapter and confirm every field matches. They should also load a file that lacks some of these elements and confirm the defaults stay as a new object gives them.